The shared static fields that scripts use to coordinate (the input gate, the hop/landing state, the touched platform's position and side, and the one-shot spawner guard) have single-letter names like q, pl, r, g and y. These say nothing about what the fields hold, which makes the cross-script logic hard to follow and easy to break. They should have descriptive names, and gameplay should stay exactly the same.

PlatDown reads MoveUp.pl to arm its one-drop-per-landing flag and reads Allowed.q to gate key input. Elsewhere, MoveUp reads Pos.r and Pos.g to decide which side it lands on, and PlatSpawner guards itself with a static y. Every one of these except PlatSpawner's y is a public static read across scripts, so a reader has to open another file to learn what a letter means. I'm renaming them to describe their meaning: Allowed.open, MoveUp.landed, Pos.x and Pos.offset, PlatSpawner.canSpawn. I'm keeping the types and values as they are rather than also turning the int flags into bools. That way the rename stays purely mechanical and the behaviour can't drift.

Because these are statics, every reader and writer has to move together. That means PlatDown, MoveUp, Pos, Allowed and PlatSpawner, plus the doc comments that name them and the HopTests constructor and assertions that set or check them. PlatDown's own local r and f keep their names. The existing tests should still pass unchanged apart from the names. They cover the gate opening after the delay, the landing position matching Pos.x and Pos.offset, and platforms dropping once per landing.